Free rays fired with no target collapse to nothing: the beam is drawn ending at its own source instead of reaching its configured length. Separately, penetrating bullets get destroyed on their first hit. Rays should show their full length, and penetrating bullets should keep flying.

When there is no accepter, the ray init (probably DoRayMotionInit) computes m_targetPos from tMissile.GetParambyIndex(0), the ray length, but never stores that length. The per-frame update for Type.RAY_MOTION_NO_TARGET rebuilds m_targetPos from tSourcePos plus transform.forward times m_targetDistance. Elsewhere m_targetDistance is only set in the parabola cases, so for a free ray it stays 0, and the line renderer draws a zero-length beam. I will store the length in m_targetDistance during init and reuse it in both places, rather than reading the missile param again every frame. I will also update the comment in the update path.

In the hit handling, the code explodes only when m_Penetrate is 0 but calls Destroy() in every case, so penetration never does anything. I will move Destroy() inside that check. Tests should cover two things: a free ray's end point stays at source plus forward times the param, and a bullet with nonzero m_Penetrate survives a hit.